If refreshing PMR settings fails on the background thread started from the BELTARIA form, the exception goes unhandled there and can bring the application down. Instead, the user should see a normal error message, and the application should keep running.

The form starts a new Thread that calls RefreshPMRSettings on BELTARIAAssignedSAPTasksViewModel.Customer when it is set. It then builds a customers list and calls TaskManagementUtility.RefreshPMRSettings<Customer> with a monitor. Nothing catches exceptions inside that lambda. An exception from the customer refresh or from the utility call escapes a raw thread, and in .NET that usually ends the process. The UI never gets a chance to report it.

I'll wrap the whole thread body in a try/catch. The catch marshals back with Dispatcher.BeginInvoke to show App.ShowErrorMsg, since the message box has to run on the UI thread. I'm using BeginInvoke rather than Invoke so the worker doesn't block waiting on the UI. The RSP form's refresh thread gets the same treatment. In the view model there's probably no Dispatcher at hand, so logging through LogManager.Logger is the fallback there. A test should throw from RefreshPMRSettings and check that the process survives and the error is shown.